The enum that says how a ribbon tab is coloured (filled, or outlined with a thin, medium or thick border) has an unclear, meaningless type name. The styles store, the width mapping and the theme code all pass it around under that name, so readers cannot tell what a parameter means without looking it up. I want the type to carry a descriptive name that says it is the fill-or-border style. Its four values, their meaning and how saved styles are read back should not change, so existing saved settings keep loading as before.

Today the choice between fill and border is an enum named `dwa`, with members Relleno, BordeFino, BordeMedio and BordeGrueso. `SaveStyles` takes two of them. `GetFillStyle` and `GetBorderStyle` read them back through `ReadStyle`, with defaults of Relleno and BordeMedio. `ReadStyle` uses `Enum.TryParse` on the stored text and falls back to the default when the key is missing or the text does not parse. `ToBorderWidth` maps the three border members to 1, 2 and 3 and everything else to 0. `ApplyTheme` fills for Relleno and otherwise draws a border with that width. Nothing is wrong with the behaviour. The name alone hides what the type is for.

I am renaming the type to `BorderStyle` and declaring it in its own file, with a short comment tying it to `ToBorderWidth` and to the store. The old declaration probably goes away. The alternative is to keep `dwa` and add comments at each use, but every signature would still read as noise, so a real rename is cleaner. The member names stay exactly the same. That matters because `ReadStyle` parses stored text by member name, so settings already on disk keep parsing. A member rename would silently push users back to the defaults.

Every reference has to move along with the type: the signatures in this file, the `ReadStyle` doc comment, `ApplyTheme`, and any other caller in the project. The compiler will flag those that I miss. Numeric strings still parse through `Enum.TryParse`, and `ToBorderWidth` still returns 0 for undefined values; the rename does not touch either. Tests should pin down four things. Each member's name written by `SaveStyles` should read back to the same member. A missing key should give Relleno for fill and BordeMedio for border. Text that does not parse should fall back the same way. `ToBorderWidth` should return 1, 2, 3 and 0 as before.